The GEM wrapper frees the pinned event and message delegates before it stops or deletes the native driver, both in Stop and in Dispose. A callback the driver fires during shutdown can therefore land on a delegate that has already been released. Several helpers also leak their native scratch buffer whenever an exception is thrown. GetMsgHead can let the driver write past a buffer sized from a short caller array. Shutdown must never call into freed delegates, and these calls must not leak or overrun when given bad input. Stop should still return the driver's own result.

In Stop, the code sets m_evStop, then frees m_hDelHandleForEvent and m_hDelHandleForMsg, forces a GC.Collect, and clears m_bStarted. Only after all that does it call Util.EZ300Stop and return its result. DestructCEZGem300Lib has the same order: it frees both handles first, then resets the driver's event handler and deletes the object. In both paths the driver is still live while its callbacks point at delegates that are unpinned or already collected. A late event or message during shutdown would go into released managed code.

The fix is to reverse the order. In Stop I'll call EZ300Stop first and keep its return value in a local, then free the handles, collect, and clear m_bStarted. Stop still returns exactly what the driver reported. In the destructor I'll keep m_evStop.Set at the top so a waiting callback still gives up as it does at Stop. The driver release stays as it is: reset the handler, delete, null m_pGem. The handle frees move after that block. The IsAllocated guards stay, so Dispose after Stop, which has already freed both handles, remains harmless. Another option is to leave the order alone and drop the forced collection. That only narrows the window and does not close it, so reordering is the real fix.

GetReport, GetEventReport and GetMsgHead each allocate with Marshal.AllocHGlobal inside the try and free only on the normal path. An exception skips the free and the memory leaks. For example, in GetReport a VID array shorter than the driver's count throws on the copy loop. I'll declare the pointer as null before the try and free it in the catch when it is non-null. A try/finally would also work, but the normal path already frees explicitly and, in GetReport, nulls the pointer before returning. A free in the catch fits that existing structure. GetReport nulls pArray after its free, so the catch can't free it twice. I still need to check that the normal paths of GetEventReport and GetMsgHead free and then return with nothing that could throw in between. Otherwise the catch could free an already-released buffer.

GetMsgHead has a separate problem. Its scratch buffer is sized from pnHeadBuff.Length, but EZ300GetMsgHead takes no capacity and writes the whole header. A caller array shorter than the header lets the driver write past the native allocation. I'll allocate Math.Max(pnHeadBuff.Length, 10) so the driver always has the 10 bytes it writes. With a short array, the copy loop into pnHeadBuff then throws a managed exception instead of corrupting native memory. The catch frees the buffer and returns ERR_EXCEPTION. Callers with a large enough array see no change.

Nothing outside these methods should need changes. The public signatures and return codes stay the same, and only the order of operations and the cleanup on error paths differ. I'll update the comments too. The destructor summary and the Stop comment currently describe the old order, and the GetReport comment says an exception skips the free.

Tests should check that Stop returns the driver's stop result unchanged and that Dispose after Stop does not fail on the already-freed handles. A test should also show that events fired while stopping do not reach released delegates. For the helpers, GetReport with a VID array shorter than the report should return ERR_EXCEPTION without leaking, and GetMsgHead with an array shorter than 10 bytes should return ERR_EXCEPTION with no overrun. A normal-sized array should still return the header bytes as before.